When the cast damage convert effect ends while its skill is still mid-cast, the attack-power multiplier added at pre-cast is never removed. The target keeps a stale AP modifier permanently. Ending the effect mid-cast should leave the target's AP as it was before the cast.

Right now OnPreCast sets m_is_trigger, resets m_damage_counter and adds a multiplier through Target.AttribModifierAP.AddMul, storing the handle in m_handle. The comment above it assumes every pre-cast gets a matching cast-over that removes the modifier. Inactive unsubscribes OnPreCast, OnCastOver and OnTakeDamage. If that happens between pre-cast and cast-over, OnCastOver never runs, so the modifier stays on the target forever.

The fix belongs in Inactive, while it is still unsubscribing. If m_is_trigger is set, I clear it and remove m_handle from AttribModifierAP. Using the existing flag as the guard means I never remove a handle that was never added or was already removed. I could force OnCastOver to run instead, but it probably does more than the removal (likely damage conversion), so doing the cleanup directly is safer. I'll also update the comment.

A test should deactivate the effect mid-cast and check AP goes back to its base value. It should also check that a normal full cast followed by deactivation doesn't remove anything twice.